The save/load round-trip test does not check inventory, so a lost equipped secondary item after saving and reloading a slot would go unnoticed. The test should also cover that the secondary item set before saving (an arrow) is still there after loading.

Today the save test fills in hero life, money, a story flag and the day's normalized time. It saves to slot1.sav and, after loading, asserts each of those values and that the game state is back to Game. Nothing in SaveData.inventory is exercised. If the secondary slot stopped being written or read back, every assertion would still pass.

I'll set SaveData.inventory.secondary to ItemName.Arrow alongside the other values before the save. After the load I'll assert it equals ItemName.Arrow, next to the existing assertions. That is the smallest addition that covers the gap. Arrow is a sensible pick because it is probably not the default. Equality alone would then show that the value really round-tripped rather than matching by chance, though I should check what the default is. If the serializer skips the inventory, this test should fail. In that case the save/load code needs a look, but the test pins down the expected behaviour either way.